The hotkeys management code has misspelled public method names, GetGroupFromAttribut and GetComandByType, and vague local names like str, arr, k and com. Correct the spellings and give the locals descriptive names so the code is easier to read and search, with behaviour unchanged.

GetGroupFromAttribut takes an enum member and returns the Name of its GroupAttribute. If the attribute or its Name is missing, it returns the member name. If the lookup throws, which happens for combined flag values or undefined values, it publishes the exception and returns the same string. The logic is fine. The problem is the misspelled method name and the local called str. I'm renaming the method to GetGroupFromAttribute and the local to memberName. Because the method is public and static, every caller has to change with it. I know of two group-name getters that cast commandType to Enum. A project-wide search should confirm nothing else calls the old name. I'm not adding an obsolete forwarding alias, because keeping the misspelling alive defeats the purpose.

I'm doing the same kind of cleanup nearby. GetComandByType becomes GetCommandByType, and its callers still need to be found and updated. In the OutPinsCloseHotKey parsing, arr becomes parts and k becomes parsedKey. In the key-dispatch code, com becomes command. None of the control flow changes. That includes the pressed < parts.Length reset, the ShortcutAssignedToControl skip, and the NeedsInterruption path. Existing tests should pass as they are. If there are none, a useful one would check that a member without the attribute returns its own name and that an undefined enum value falls back to its ToString text.